The about/logo form sometimes throws or misbehaves when the logo is loaded. Setting the picture box image happens off the UI thread, and closing the form before loading finishes causes errors. The web client used for the about text is also never released. The logo should show reliably and closing early should not crash.

CargarLogo assigns picLogo.Image directly in three places: after the web download succeeds, in the catch fallback to logo.png, and in the else branch. This loading probably runs on a background thread, since the download is blocking. Touching a WinForms control from another thread is not allowed. If the form has already closed, the control's handle is gone, so marshalling fails as well. I'll route all three assignments through a single helper. The helper calls picLogo.BeginInvoke with a MethodInvoker and swallows InvalidOperationException, which is what BeginInvoke throws when the handle no longer exists. I choose BeginInvoke over Invoke so the loader never blocks waiting on the UI thread.

Separately, the method that fills txtAcercaDe creates objWebClient and never disposes it. A finally block fixes that on both the success and exception paths. I should still check that objWebClient is assigned before the try, so the finally never sees null.

A test should open the form and close it at once, before loading finishes, and confirm that nothing throws. It should also confirm the logo appears, including when it falls back to the local file.